In the loop that works out the time between check-out and check-in for each row, HoraCheckOut and HoraCheckIn are each set to a default DateTime and then overwritten on the very next line. This adds noise to the code. The declarations should be cleaned up and the calculation should behave exactly as it does now.

Right now HoraCheckOut and HoraCheckIn are each declared with new DateTime(), and the next statement assigns them Convert.ToDateTime of the row's hora_check_out or hora_check_in cell. The default value is never read, so the first assignment is dead code. I'll declare each variable and initialise it straight from Convert.ToDateTime. That keeps the try block shorter and makes it plain where each value comes from.

The behaviour stays the same. The conversion still runs in the same order and inside the same try block, so a bad cell value reaches the existing handler just as before. The CheckOut and CheckIn TimeSpans are still built from hour, minute and second only. This means the crossing-midnight case still comes out negative, as the comment explains. I'm not fixing that here. Nothing else needs to change. A check that the TiempoPromedio results for sample rows match the current output is enough.